The payment processes for economic benefits still refer to the connection model through the old per-module namespaces, one under PE and one under FM. Now that the connection model has a single shared home, this process has to use it so that it builds and stays consistent with the sibling processes.

In this process, when an entity has USARAPI set to "S", I fetch its connection with _prestacionEconomicaPrc.SeleccionarConexion(entidad.CODCONEXION). I then type the result with the fully qualified EvbeLio.PE.Modelo.Conexion_MH. The sibling processes are being moved to EvbeLio.HG.Modelo.Conexion_MH, and they also bring Cronograma_MFM, Entidad_MH and the payment models in through aliases. If this file keeps the PE name, it probably either stops compiling or clashes with what SeleccionarConexion now returns. I still need to check that method's return type.

I could keep writing fully qualified names at each use, but the other files use using-aliases. Following that pattern keeps every file alike, and it avoids ambiguity when several imported namespaces define a type with the same name. So I add aliases for Cronograma_MFM, Entidad_MH, Conexion_MH and PagoPresOT_MFM, and I drop the qualifier on the connection variable. The behaviour does not change. What matters is that the project builds, and that an entity using the API still receives its connection and processes its PagoPresOT_MFM items as it did before.